Tests that drive Mono's file dialogs are slow: every Save or Open dialog sits idle for about a second and a half before the helper answers it, and longer if that first press is lost. Dialog-heavy tests should get through each dialog noticeably faster, without becoming flaky.

Right now the FileDialogs timer handler finds the dialog, hooks VisibleChanged to stop the timer, and then acts only when ++ticks % 15 is 0. The comment ties that to a second and a half, so the timer probably ticks every 100 ms. Only then does it type the path into the editable ComboBox and click the Save or Open button, and it repeats at that pace until the dialog hides. The long first wait is there to give the dialog time to list its folder. But the handler already retries, and a press the dialog was not ready for is simply lost and tried again, so that long wait mostly just slows things down.

I'll change the modulus to 5, so the first press comes after about half a second and retries follow at the same pace, and I'll update the summary to match. I'm not trying to detect when Mono's dialog has finished loading, because that would depend on its internals, and the retry loop already copes with a dialog that isn't ready. Typing the path again on each retry is harmless, and the VisibleChanged handler still stops the timer once the dialog closes, so no stray clicks follow. The dialog tests should still pass and finish faster.